Opening the settings page can change the auto camera distance by itself. Each time the page opens and sets the slider from the current distance, the value can drop by one step. Opening and closing settings should keep the camera distance exactly as it was.

SliderAutoDistance maps the slider's 0..1 value onto the range from MinCameraDistance to MaxCameraDistance. It multiplies the slider value by the span and casts the result to int before adding the minimum. When the settings page opens, the slider is probably set from the stored distance as a float fraction. That fraction times the span can land just under the whole number, for example a hair below 311 minus MinCameraDistance. The int cast truncates it, so the distance drops to 310 and is sent to SetCameraDistance. Each reopen can lose another step.

The fix is Mathf.RoundToInt instead of the cast. That makes the round trip stable. The sensitivity handler uses the same mapping and may have the same drift, which needs a look. The test sets a distance of 311, opens and closes the page twice, and checks that MyGameManager.cameraDistance is still 311.